When importing, an operation or motivation that fails to insert is still marked as recognized. The recognition record gets the new local Id and an OK state even though nothing was saved. For motivations the insert errors are never reported to the import result either. A record should only be marked OK and linked when its insert actually succeeds, and failures should appear in the import's result.

In the operation branch, AddOperations is called with br, and then BusinessId is set to tmpOperation.Id and State to RecognitionState.OK with no check at all. If I made that conditional on br, violations merged earlier in the run could block a record whose own insert succeeded, so br cannot serve as the test. The motivation branch is worse. AddMotivations writes into tempBusiness, which never reaches businessResult here. After the try/catch, MotivationId and OK are assigned with no condition, so even a PrimaryKeyException's DuplicatedItem state gets overwritten with OK. That looks like a plain bug.

In both places I'll pass a fresh BusinessResult to the insert and merge it into businessResult so failures still show up. Only when addResult.HasViolations() is false do I set the Id and OK. For motivations that assignment goes inside the try, so the catch keeps DuplicatedItem. When a failure occurs, the record keeps whatever state it had before, which is probably not-recognized. Whether br in the operation branch is the same object as businessResult still needs a look, and so does whether tempBusiness has other uses. Tests should cover three cases: an insert with violations leaves the record's state and Id untouched and the violations show up in the result; a duplicate-key motivation stays DuplicatedItem; and earlier violations in the result don't stop a later successful insert from being marked OK.